In the startup dialog that offers "登録キーを入力" and "制限付きで起動", keyboard focus reaches the register button before the continue button. The continue-in-limited-mode button should be the first button to receive focus, with registration next, so keyboard-only and headless runs land on the expected default.

Right now btnRegister has TabIndex 1 and btnContinue has TabIndex 2. Focus therefore reaches the register button first, even though proceeding in limited mode is the common path. This matters more now that the app is being made to run under mono on Xvfb, where no window manager activates forms. I want the first button to get focus to be the continue one. The cleanest fix is to swap the two TabIndex values. Setting focus in code at load time would be the other option, but it would hide the intent from the designer.

The swap means Tab now moves right to left between the buttons, since btnRegister sits at x 190 and btnContinue at x 326. I accept that. I still need to check what holds TabIndex 0 on this form, and whether AcceptButton or CancelButton point at either button, because either could override which button the user actually acts on first. A test should open the dialog and check that the first button to take focus is btnContinue and that one Tab moves focus to btnRegister.